A tutorial container step whose ChildName matches none of its container's children currently crashes with a null reference when it gets focus. It should instead keep the container itself as its item. That is already what happens when the container has no children.

In TutorialContainerInteraction, when the container has children, childObject starts as null and is set by searching them. If ChildName is set, position is ignored. When no child has that name, childObject stays null. Because childObject is not a UIButton, the else branch calls GetComponentInChildren on it and throws. The existing comment already warns about this. The expected fallback is clear from the other path: a container with no children leaves UIItem unchanged.

The smallest fix is to guard the else branch so it runs only when childObject is not null. UIItem then stays the container. I don't want to fall back to the position-based lookup, since the comment says position is ignored once ChildName is set. I'll update the comment to describe the new behaviour. A test should build a container with a single "OkButton" child and set ChildName to "CancelButton". It should call SetFocus and assert that UIItem is still the same container. Teardown should reset the tutorial state.